Callers need a way to ask an interactable for the state a player's own instance starts in. They should be able to pass the player unit and the world context. Today there is no such query, so per-player initial state has to be worked out ad hoc. The answer should match the existing default-state resolution.

The class already exposes InitialInteractionStateOverrides, a list of InteractionStateConditions. It also has TryGetDefaultInteractionStateHandle, which takes an expectToFind flag. Nothing answers "which state does this player's instance begin in". I want a single entry point that takes the player unit handle, WorldEngine.IReadonly, WorldState.IReadonly and the AssetLibrary. Callers then don't have to know how the initial state is chosen.

As the overrides stand, they carry no conditions that could select another state. So for now the honest answer is the default state, and I delegate to TryGetDefaultInteractionStateHandle. I accept the extra parameters now anyway, so call sites won't need changing if condition evaluation is added later. I pass expectToFind: false because an interactable with no default state should fail the lookup quietly, not assert. A test should pin down two things. It should return the same handle as the default lookup, and it should return false without asserting when no default exists.